The rocket data table's singleton accessor is misspelled `Instnace`, and the grade parameter on rocket data constructors and setters is spelled `_rocketGrage`. Every caller has to repeat the typo, it is easy to get wrong, and it looks sloppy next to `UserDataManager.Instance`. Callers should reach the table as `RocketDataTable.Instance`, and the grade parameter should be spelled correctly.

Right now the shop UI, game manager, user data manager, scene setup and tests all go through `RocketDataTable.Instnace`. In `ShopUI` that covers `Init`, which loads slot sprites by `RocketName`, and the cursor handler, which looks up the `RocketData` and checks `RocketGrade` against the owned packs. Other singletons here use `Instance`, so the misspelled name is a trap for anyone writing a new call site. I could add a correctly spelled alias and keep the old name, but that leaves two names for one thing. Renaming the property outright and fixing every caller in the same change is cleaner.

This is a rename with no behaviour change. I also fix `_rocketGrage` to `_rocketGrade` in the `RocketData` constructor and in `SetData`. Both are positional parameters, so no caller depends on the name. After the rename, the build fails at any reference I miss, which makes incomplete coverage easy to spot. I should still search the rest of the project for stray `Instnace` uses. The existing tests, which check that the shop grid child count matches `GetCount()`, that `GetIDs` returns IDs in order and that `GetData` returns null for an unknown ID, only need the new name and should pass unchanged.